The setter that assigns a section's calculator is called SetPricingEngine, but what it takes and stores is a SectionCalculator, used for things like crack-width checks. The name misleads anyone reading or calling it. It should be named after what it really sets, and every caller and comment updated to match.

Right now SetPricingEngine takes a SectionCalculator and assigns it to this.Context, and PriceWithEngine later calls Context.ComputeCrackWidth on it. Nothing in that path is a pricing engine, so the name only confuses people. I am renaming the method to SetSectionCalculator and leaving its body alone, so the assignment to Context behaves exactly as before. I am not renaming PriceWithEngine or the OptionKind handling in this change, because that would widen the scope. The comment in PriceWithEngine that tells readers to set Context first has to name the new method.

The known caller in GalveZo, sect.SetPricingEngine(PrimaryEc2Check) before _prof.BuildLayers, needs updating. Its nearby comment still says "pricing engine", and it probably deserves a follow-up. Any other callers, or any reflection or string lookups of the old name, still need a search. Because this is a pure rename, a build is the main check. A test should confirm that after SetSectionCalculator, PriceWithEngine uses the calculator it was given.